The small generic holder classes in the Thumbnail namespace, which carry each button state's settings, have meaningless names: ot, oz and ou. Every thumbnail's SetButtonState or SetState table spells these names out, so a reader has to look up the declarations to learn what a row holds. I want the three classes to have one descriptive name that shows they are per-button-state setting rows. Their fields, their constructors and the row data at every call site must stay the same.

Right now the file declares three generic classes named ot, oz and ou. Each is a plain holder of readonly fields set in its constructor. ot holds touchMode, collision and visibleSettings. oz adds scaleMoreText. ou holds only touchMode and visibleSettings. Thumbnail classes build arrays of these as lookup tables indexed by their state enum, then read touchMode, collision and the visibility pattern from the chosen row. The names say nothing about any of this. At the declarations, only the Japanese doc comments describe them.

C# can tell generic types apart by arity, so I can give all three the single name ButtonStateRow, with three, four and two type parameters. That is better than inventing three different names such as a "with scale" variant, because call sites already say which shape they want through their type arguments. The `<TTouchMode, TCollision, TVisibleSettings>` row and the `<TTouchMode, TVisibleSettings>` row cannot be confused. No two of the classes share an arity, so there is no clash. Field names and constructor parameter order stay as they are, and the arrays keep their contents and order.

Every use has to be renamed at the same time. That covers the tables of three-parameter rows in several SetButtonState methods, the four-parameter table that includes the 1.2f text scale, and the two-parameter State table. Before renaming, I still need to check that nothing else in the namespace or in referenced code already declares a ButtonStateRow of the same arity. This is a pure rename, so the test is that the project compiles and every thumbnail still gets the same touch mode, collision flag and visibility setting for each state.